The data manager carries `GetTemplateFileData`, a method that reads a provisioning template's text from the database. Nothing appears to rely on it anymore. It should be removed so the class exposes only file-access paths that are actually used and maintained.

Today `GetTemplateFileData` looks up a file by name in the device and system scopes, limited to the `ProvisioningTemplate` category. It throws `ArgumentException` when nothing matches and `NotSupportedException` when the data is not stored in the database. Otherwise it selects the raw `FileData` bytes and decodes them through `GetFileContents`. As far as I can tell it has no remaining callers, so it is dead weight. It also hard-codes a narrow policy that refuses any non-database location, and that policy could mislead a future caller. I am deleting it outright rather than generalising it, because nothing needs the generalised form.

`GetFileContents` stays as it is. It is public and static, and it is probably still used elsewhere for gzip and byte-order-mark decoding. Before deleting, I have to search the whole solution for `GetTemplateFileData`, including test projects and any interface or facade that forwards to it, and remove or redirect those references. No new test is needed. A successful build is the real check, and any existing test of the template lookup would have to go with the method.